The recording and export enums for format categories, container codecs and stream types mix naming styles. Some members are written as upper-case, underscore-separated tokens, while related enums such as the convert video formats already use ordinary PascalCase. Code that builds the schedule form's codec, bitrate, audio and closed-GOP tables, or checks whether the video input is NDI, therefore reads inconsistently and trips the usual .NET naming rules. I want these members named in one consistent style across the codebase. Behaviour must not change: the same config items, codec lists and alias strings as today.

The schedule form's setup code builds several lookup tables. One maps `RecordFormatCategory` values to codec items under `R1.Compression.RecordSetting`. Others map `RecordContainerCodec` values to bitrate, audio-format and closed-GOP items. It also asks `DefaultConfigExtensions.GetRecordContainerCodecs` for the XAVC category's codecs. The keys use names such as `MXF_XDCAM`, `MXF_XDCAM_HD422` and `MXF_DNxHD_220_`, and the NDI check compares against `RecordStream.NDI.ToAlias()`. Nothing is functionally broken. The problem is the naming: `ConvertVideoFormat` already uses `MxfXdcamHd422` and `MxfXdcamHd`, so the same concept is spelled two ways depending on which enum you touch.

I'm renaming the enum members, not introducing aliases or `[Obsolete]` duplicates. Keeping both spellings would leave the inconsistency in place and make every switch and dictionary ambiguous about which one to use. The target style is the one `ConvertVideoFormat` already uses. So the XDCAM, DNxHD and XAVC categories and their codecs become PascalCase, and `RecordStream.NDI` becomes `Ndi`. The trailing underscores on the DNxHD codec names simply disappear. In the other file that depends on these enums, `ConvertFormatCategory` gets the same treatment for its MXF and MOV members. `RecordAudioInputType` members are touched in a third file too: `Asio` becomes `ASIO` and `NDI` becomes `Ndi`.

I am deliberately not renaming the config accessors on the right-hand side, such as `R1.Compression.MXF_XDCAM_HD422_` or `Third.Config.Transfer.Export.Avi.ConvertSetting.MXF_XAVC_`. Those probably mirror stored configuration paths, so renaming them is a separate concern with persistence risk. A few enum members stay as they are in this file for now: `IxmeZo_HQ`, `MXF_IxmeZo_HQ` and the `MXF_Apple_ProRes_*` codecs. I'll leave them alone rather than widen the scope. The closed-GOP comment about long-GOP XAVC codecs still holds, because the dictionary keeps the same two XDCAM keys.

The main edge case is anything that turns an enum member into a string. `ToAlias()` is used both for the NDI comparison here and for the audio input type comparisons elsewhere. I need to check how aliases are produced. If they come from attributes, renaming is invisible. If they fall back to the member name, the alias strings would change and saved schedules or combo box values would stop matching. The same goes for any `Enum.Parse`, `ToString()` or serialized settings that carry these names. Those need a look across the project before I rely on the rename being purely cosmetic.

Beyond this form and the transfer export form, every other reference to the renamed members has to move with them. Because these are enum members, the compiler will flag each stale reference, which makes the sweep reliable. I still want to grep for the old names inside strings, XAML or resource files, which the compiler won't catch. The extension methods `GetRecordContainerCodecs` and `GetConvertVideoFormats` probably switch over these members internally and need updating too.

A test should pin down that `ToAlias()` returns the same string for every renamed member as before, especially `RecordStream.Ndi` and the audio input types. It should also check that `GetRecordContainerCodecs(RecordFormatCategory.MxfXavc)` yields the same set of codecs. The dictionaries built in this form should keep the same number of entries with distinct keys, since `Dictionary.Add` throws on a duplicate. A rename that accidentally merged two members would only show up at runtime.